The org-details test sometimes fails, and the result depends on which other tests run alongside it. It expects exactly zero comments on the second blog and one on the first. Other tests store comments whose ids can equal these blog ids, so the counts drift. The test should check only the comments it adds itself, so it passes reliably whatever else has run.

Right now the test creates two blogs through `BlogService.AddBlog` and saves one comment on the first. It then asserts that `GetOrgDetails` returns the blog list with fixed comment counts, "0" for the second blog and "1" for the first, built into strings of id, author, count and recommend flag. Comment counts are probably worked out from stored comments keyed by type and target id. Other tests in the same database may save comments against ids that happen to equal these new blog ids, so the fixed numbers only hold when this test runs alone.

I won't try to isolate the data or clear comments between tests. Instead I take a baseline: before saving the comment, I read `GetBlogByOrgId(org.ID, 0, 5)` and record each blog's `CommentCount`. That page lists the second blog first and then the first blog, the same order the assertion expects for `BlogList`. The expected strings then become `before[0]` for the second blog and `before[1] + 1` for the first. This relies on the ordering staying the same between the baseline read and `GetOrgDetails`. The check is now exact about the one comment this test adds and ignores what others leave behind. The other assertions on paging, counts and friends stay as they are.